Fading out a looped player sound doesn't work. The fade coroutine lowers the audio volume, but each frame the volume is reset to the sound option while the clip keeps playing, so the sound never fades out and stays at full volume. Fade-outs should actually fade, and option changes should still reach looping clips when no fade is running.

UpdateLoopSoundVolume sets Audio.volume to Options.Instance.VolumeSound on every frame while Audio.isPlaying is true. The fade coroutine waits for end of frame and then loops while Audio.volume > 0, lowering the volume by a step derived from fadeOutTime. Because the clip is still playing during the fade, the per-frame update writes the full volume back each time. The fade never makes progress, and the while loop probably never ends.

I'll add a bool, m_Fading, set it true just before the fade loop and false after Audio.Stop(), and have UpdateLoopSoundVolume return early while it's set. Stopping the clip instead would skip the fade. Checking the volume against the option value would be fragile. If a new PlaySound starts during a fade, the flag stays set until the coroutine finishes, and that case still needs checking. A test should confirm the volume drops to 0 and the clip stops, and that the volume follows the option again after the fade.